The annotation pick behavior on the XamDataChart does not respect its IsEnabled switch. Each time IsEnabled changes, in either direction, the mouse handlers get attached to the chart again. They are never detached. Toggling the property stacks up duplicate handlers, so one click can add several annotations, and setting IsEnabled to false does not stop picking. There is also a crash when the view model has no AnnotationServiceProvider. The behavior should attach its work once, follow the current IsEnabled value, and fail quietly when there is no provider.

Right now IsEnabledChangedCallBack subscribes lambdas to MouseLeftButtonDown and MouseMove whenever it fires for a XamDataChart. It does not look at et.NewValue, and it never unsubscribes. The existing comment already admits this. Going false then true adds two more pairs of handlers, so a click runs the annotation logic two extra times. Going to false also adds handlers instead of turning anything off. In the click handler, the guard checks graphViewModel.AnnotationServiceProvider.IsAddEnabled without checking the provider for null, so a receiver with no provider throws.

Detaching would be the obvious fix, but the handlers are anonymous lambdas that capture xmDataChart. Removing them would mean storing the delegates somewhere per chart, which is more machinery than this needs. I'll use a private attached bool, HandlersAttached, on the chart instead. The handlers get subscribed only when NewValue is true and that flag is still false, and then the flag is set. Each handler also returns early when GetIsEnabled(xmDataChart) is false, next to the existing InteractionService.IsActivated check. That way disabling takes effect at once and re-enabling reuses the same subscription. I'll add a null check on AnnotationServiceProvider to the receiver guard too, and update the comment to describe the new contract. Edge cases: setting IsEnabled to false on a chart that was never enabled attaches nothing. A cast failure on NewValue can't happen because the property is a bool. The handlers stay subscribed for the life of the chart, and that was already true before.

Tests should cover these cases. Toggling IsEnabled true, false, true and clicking once should add exactly one annotation. With IsEnabled false, neither click nor mouse-move should act. A receiver with a null AnnotationServiceProvider should just return on click with no exception. Mouse-move behavior past the guard is unchanged, so it only needs a check that it is suppressed while disabled.